The layout radio-button converter no longer matches the `SubVcpFunction` enum. The enum now uses shorter member names, such as `Enable`, `VDD`, `PBP`, `PBPPtoP`, `PBPPtoL`, `PIP_BR` and `VMD2`. It also uses `None` instead of `Undefined` for "nothing chosen". The converter still refers to the old `SVF_*` names, so the layout buttons cannot build or bind.

The buttons should keep showing the current layout and writing back a choice exactly as before. The converter parameter strings in the markup must not change. The converter's comments should describe the new names accurately.

The converter backs a group of radio buttons that all bind the same `SubVcpFunction` value. Each button has its own lowercase `ConverterParameter`. `Convert` turns the value into text, parses it with `Enum.TryParse`, and switches on the parameter across thirteen cases. It returns true only when the parsed member is the one that parameter names.

`ConvertBack` parses the `IsChecked` value as a Boolean and switches on the same thirteen strings. A checked button writes its member. Anything else leaves the result at `SubVcpFunction.Undefined`: an unchecked button, a null parameter, an unknown parameter, or a value that does not parse. Every member reference except `Undefined` uses the `SVF_` prefix.

The enum has been reshaped, so those references point at members that no longer exist. The fix is a one-to-one rename in both switches:
- `SVF_OFF` becomes `Enable`, and `SVF_VirtualDualDisplay` becomes `VDD`.
- `SVF_VMD3_1`, `SVF_VMD1_3`, `SVF_VMD` and `SVF_VMD2` drop the prefix.
- `SVF_PDB` becomes `PBP`.
- `SVF_PBP1_3` becomes `PBPPtoP`, and `SVF_PBP3_1` becomes `PBPPtoL`.
- The four PIP corners become `PIP_BR`, `PIP_BL`, `PIP_TL` and `PIP_TR`.
- The fallback in `ConvertBack` becomes `None`.

I am keeping the parameter strings ("off", "pdb", "pbp1_3" and the rest) exactly as they are. The markup depends on them, and changing them would spread the edit into every layout view for no gain. The mapping of "off" to `Enable` reads oddly, so the enum's meaning there still needs a look. Likewise "pbp1_3" to `PBPPtoP` and "pbp3_1" to `PBPPtoL` need checking against the enum's intent, because swapping them would swap two options silently.

I considered replacing the two switches with a lookup table or parsing the parameter straight into the enum. That would remove the duplication the header comment warns about. However, several parameter strings, such as "off" and "pdb", no longer resemble the member names, so direct parsing cannot work. A table is a larger restructuring than renaming needs, so I keep the existing shape.

Comments have to follow the rename:
- The `Convert` note that `SVF_PDB` parses to itself becomes `PBP`.
- The "off" trace uses `Enable`.
- The vmd/pbp pairing note names the new members.
- Every mention of `Undefined` becomes `None`.
- The file header says an unchecked button yields `None`, which the layout setter is meant to ignore. I should confirm that the setter really does skip `None` the way it skipped `Undefined`.

Otherwise unchecking the previous button in a group could overwrite the real choice. That is the main risk of the fallback change.

There are a few edge cases:
- Because `Enum.TryParse` accepts numeric strings, a numeric value now resolves through the new enum's underlying values. If those values shifted, numeric inputs map differently. That is probably fine, since bindings supply boxed enum values, but it is worth noting.
- A null value or a null parameter still returns false from `Convert` and `None` from `ConvertBack`.
- A three-state null `IsChecked` still fails `Boolean.TryParse` and yields `None`.
- Mixed-case parameters like "PDB" still match no case.

A test should cover each of the thirteen parameters in both directions:
- `Convert` is true for the matching member and false for every other one.
- `ConvertBack` with true returns that member.
- `ConvertBack` with false returns `None`.
- A null parameter, an unknown parameter, a null value and an uppercase parameter all return false or `None`.

That table of thirteen pairings is the thing that must not drift.